When the user presses Cancel on a task's progress panel, or the panel stops a running task, the task is told it is being disposed instead of cancelled. Anything reacting to the stop reason therefore treats a deliberate user cancel as a teardown. The panel's "Complete", "Cancelling…" and title/message status texts also need to resolve reliably to the project's localized strings.

Right now the control stops its task in two places: after mTimer.Stop() (under the comment saying the task is stopped even if it already completed) and in btCancel_Click, through StopAsync so the UI stays responsive. Both pass TaskControl.STOPREASON.Dispose. That tells the worker the owner is going away, which is the wrong story when the user asked to cancel. Whatever TaskControl reports or logs for the stop will probably follow the reason it is given. I should check that STOPREASON has a Cancel member and see how each reason is handled. I'm switching both calls to Cancel, even the one that runs after completion, because the comment already says stopping a finished task is fine.

The string lookups use a bare Resources. Inside a WPF control that name probably binds to the inherited FrameworkElement.Resources dictionary and not to the generated strings class. So I'm qualifying Complete, TextPair and CancellingDots as Properties.Resources, and I need to confirm that class exists in this namespace. A test should cover several things: clicking Cancel hands the task the Cancel reason; it disables btCancel; it shows the cancelling text; and xComplete shows the localized Complete text and sets IsComplete.